The UI item event-args type is still called by its old name, MiaoUIItemViewEventArgs, in the search-result item script (the one that raises collect-button clicks and mouse enter and exit). The UI framework has moved to the Galbevel naming. Other scripts are moving to the renamed types in the same effort, so this file will stop compiling once the old name is gone. The wanted outcome is that this script uses the renamed event-args type, and that the click, enter and exit events behave exactly as they do today.

SearchHouseTypeMessage declares three public events: OnFamilySearchItemClickedCollectButtonEvent, OnFamilySearchItemMouseEnterEvent and OnFamilySearchItemMouseExitEvent. Each is typed as System.EventHandler<MiaoUIItemViewEventArgs>. Each callback checks its event for null and, if there are subscribers, raises it with this as the sender and a new args object built from the item index. The only thing wrong is the type name. The pagination and item-view types are being renamed from the Miao prefix to Galbevel. ControlMove already moves to GalbevelUIPaginationView and the generic GalbevelUIItemViewEventArgs<T>. So the non-generic MiaoUIItemViewEventArgs needs the same treatment here.

I will keep this a plain rename of the type in the three event declarations and in the three places the args are built. The null checks, the sender and the index argument stay as they are. A type alias, or keeping the old class as a thin subclass, would limit the edits. But it would leave two names for the same concept, and it works against moving everything to one naming. I am assuming the renamed non-generic type keeps a constructor that takes the index, since the existing code relies on that. I still need to confirm this where the type is defined.

Subscribers matter too. Any handler attached to these three events is probably declared with MiaoUIItemViewEventArgs, and it must be updated to the new parameter type, or it will no longer match the delegate. I need to search the project for the old name and for these event names. Scenes or prefabs that serialize the types by name also need a look. A test should subscribe to each event, trigger the matching callback, and check that the handler receives the sender and the same index that was passed in. It should also check that a callback with no subscribers does not throw.